Binding a Bit-typed value to a CheckBox or RadioButton with no source object breaks when the value is a database null or another empty value: it either throws or is mishandled. Empty values should be treated consistently as unset (a RadioButton shows unchecked) rather than erroring.

Before the switch the method already computes isValueNull with CommonUtils.IsNull, and the single-row branches rely on it. The no-source CheckBox branch instead checks value != null, so a value that CommonUtils.IsNull counts as null but is not a plain null (probably DBNull.Value) gets through to Convert.ToInt16, which will likely throw. The no-source RadioButton branch has no null check at all and converts unconditionally.

I'm reusing isValueNull in both no-source branches instead of adding a separate DBNull test, so every Bit branch agrees on what counts as empty. For the CheckBox, an empty value now goes to whatever the existing else path does. For the RadioButton, I short-circuit so an empty value means unchecked and the conversion is skipped. The comment above isValueNull has to change too, because it describes the old inconsistency. A test should feed null and DBNull.Value to both controls with no source object and expect no exception and an unchecked RadioButton. It should also check that 0 and non-zero numbers still map to unchecked and checked.